In the term upload wizard, the settings page keeps its options when the user goes back and picks a different target term or a different term set to upload. Only a change of target site URL resets them. As a result the page shows a stale title and a stale target term. The options should be rebuilt whenever the site, the target term or the item changes. Edits should still survive a plain back-and-forward trip.

Today bwRefreshData_DoWork rebuilds Options only when Options is null or when Options.TargetSiteContext.Url differs from Wizard.TargetClientContext.Url. TermItemUploadOptions is built from Item.Title and Wizard.TargetTerm. If the user goes back and picks another term set or another target term on the same site, the old NewTermTitle and TargetTerm stay in place. I will widen the condition. It compares Options.TargetTerm.Id with Wizard.TargetTerm.Id, because the options already carry their term. For the item, the options keep only the title, and a title the user edits would not be a reliable key. So I will remember the Item that the options were built from in a field and compare references. The field is set inside the rebuild block, so it always matches Options.

The same gap probably exists in the list and content-type settings pages and in the multi pages, which need a sequence comparison of the items. Those pages need the same fix. Tests should check three cases. A new target term alone resets TargetTerm and keeps the title. A newly chosen term set resets the title. A plain back-and-forward trip should leave edits intact.